Changing the chart window can crash with a "collection was modified" error, or miss a canvas, when a canvas subscribes or unsubscribes on another thread while every subscribed canvas is being redrawn. The redraw of all canvases should stay reliable even while subscriptions change concurrently.

RefreshSubscribers runs after every Set and walks InternalSubscribers directly, calling Refresh on each canvas. The comment on InternalSubscribers says the lock is held only while adding or removing, and that RefreshSubscribers iterates without it. So an add or remove on another thread, or one triggered by a canvas during its own Refresh, can change the List mid-enumeration and throw. I could wrap the whole loop in the lock, but then every Refresh call would run under the lock. A canvas that subscribes or unsubscribes from inside Refresh is probably fine, since the lock is re-entrant on the same thread. But it still mutates the list being enumerated, and another thread's subscribe would block behind slow redraws. A better fix is to take the lock only long enough to copy the list into a snapshot, then iterate the copy outside it.

One consequence is accepted: a canvas removed just after the copy still gets refreshed once. The Contains checks remain unlocked, and the comment needs to say the lock now also covers the copy. A test should subscribe and unsubscribe canvases concurrently while repeatedly setting the window. It should also cover a canvas that unsubscribes itself inside Refresh. Both should run without exceptions, and every canvas subscribed at the moment of the copy should be refreshed.